Each console host under examples/ (EAHost, VSHost, ExcelHost) has its own test runner class that does nearly the same work: a temp folder, starting the exe under mono, sending actions and waiting for "[ready]", "[done] …" and "[quit]". Because of that duplication, a test cannot easily drive two hosts together, for example having EAHost write a CSV that ExcelHost then imports. The EAHost tests should run on one shared runner, so that tests across the hosts read alike and can be combined.

Today these tests build an EAHostRun, seed paths.txt through its PathsTxt helper (which writes into cfg\Sparx Systems\EA under the run folder), then start EAHost.exe on model.txt. VSPackageTests has a similar VSHostRun of its own. The two runners differ mainly in which exe they launch and a few host-specific file helpers. That is why a scenario that spans hosts, such as the VS caret link into EAHost or an Excel import of a CSV that EAHost wrote, ends up juggling two unrelated types.

I am folding this into a single HostRun that takes the exe name, keeps the fresh "host-" folder as working, config and data folder, and offers PathOf and File. File now creates the parent directory, so nested paths work without a dedicated method. Send takes several lines and waits for each "[done]" in turn, and existing single-line calls still compile. I am not keeping PathsTxt on the runner because it is EA-specific. Here I write the file through File with EAGUIDLinkTests.PathsTxt, which is probably the shared relative location, so the path is defined in one place and the runner stays host-neutral. The Start helper in this file just returns a HostRun built for "EAHost.exe", and every using block changes its type.

Elsewhere, VSPackageTests has to start VSHost through the shared runner, and the Excel tests can start EAHost directly. The assertions in this file should stay as they are. They still need to show that the structure CSV, the clipboard output, the saved settings and the tagged-value types behave as before once paths.txt has been written through the new route.